When the phone client stops, it shuts down its session and operations service clients with asynchronous closes. These can hang or fail when the connection to the desktop program is already gone, and nobody waits on their results anyway. The client should tear the connections down at once on stop. Separately, when the phone fails with an I/O error while carrying out an operation, it currently just polls again later. That leaves the desktop program waiting on an operation the phone will never finish. The program should be told the operation cannot be done, as already happens for missing media files.

Right now the generated ApplicationSessionServiceClient proxy exposes CloseAsync, CloseCompleted and the delegates behind them (onBeginCloseDelegate, onEndCloseDelegate, onCloseCompletedDelegate, OnBeginClose, OnEndClose, OnCloseCompleted). These wrap ICommunicationObject.BeginClose/EndClose. The only caller I know of is the stop path in the client class. After it calls _sessionClient.CloseAsync() and _operationsClient.CloseAsync(), it immediately nulls both fields. So nothing ever subscribes to CloseCompleted. A graceful close against a dead or half-dead channel can linger or fault, and I don't want stop to depend on that.

I'll switch both calls to Abort(), which drops the channel immediately and needs no round trip. With no caller left, the CloseAsync machinery in the session proxy is dead weight. I'll strip it from the proxy, keeping GetApplicationSessionIdAsync and HearbeatAsync and their plumbing as they are. I considered keeping CloseAsync and just attaching a handler, but a fire-and-forget close whose outcome we discard buys nothing over Abort. Regenerating the proxy would put the close members back, so that's worth remembering. The operations client probably has the same generated members. Whether to trim them there too still needs a look, but its call site moves to Abort either way.

On the operation side, the block that cancels a GetMediaFile operation when MediaFileExists fails is worth pulling into a CancelPending(operation) helper. It takes _sync, checks IsStarted and calls _operationsClient.CancelPendingAsync(_sessionId, operation.Id). Then the IOException catch can call the same helper instead of PollLater(). Otherwise the program keeps the operation pending forever while the phone moves on. The IsStarted check under the lock matters, because stop may have already nulled _operationsClient. Cancelling after an I/O error relies on OnCancelPendingCompleted to resume polling. That handler's behaviour should be confirmed so we don't stall.

Tests should cover a few things. Stopping while the service is unreachable should return without throwing or hanging, and leave both client fields null. An IOException during an operation should result in exactly one CancelPendingAsync call with the right session and operation ids, and no direct PollLater. A cancel that races with stop should be skipped rather than throwing on a null client.